After undoing or redoing an action that adds or removes an object, the tree does not move to that object. Often it only selects the project or the root. After undo/redo, the tree should select the node of the object that was added or removed, or its nearest surviving container. That way the user can see what the operation just affected.

Right now ShowUndoRedoAction works only from `oggetto`, the IRecordable that raised the modification. It casts it to IBaseObject and climbs the Parent chain to the top-level element. It takes the project from that element's Parent, or from `oggetto` itself when it is a Project. For an add or remove, the recordable is probably the container collection or list, not an IBaseObject or Project. In that case `el` and the initial `prj` both come out Nothing. With no project found, the selection probably falls back to the root. The object that was actually added or removed travels in `e.Value`.

The fix is to fall back to `e.Value` when `oggetto` is not an IBaseObject or Project. I use `If(a, b)` coalescing so that the existing behaviour for ordinary property edits stays the same. Everything after that (the parent climb, the project lookup, the search by ID in the freshly restored workspace) then works unchanged. The existing fallback to the project or root still covers the case where a removed object is gone after the undo. The NonSerialized attributes on event fields elsewhere are probably there so that snapshots of the workspace serialize cleanly. A test should undo and redo an add and a remove, and check the selected node each time.